The job post (職位) master page uses enum member names that no longer match the shared libraries. The import binding requirement and the IME mode setting for the name column need to use the current names. Until then the page does not build alongside the other master pages.

Right now the page sets the 役職名称 import field's BindingRequirement to ImportBindingRequirement.RequiredForKeyResolution. It also passes ImeMode.Active to the name column. The shared ImportBindingGate now switches only on Required (always bound) and RequiredOnNew (bound only when new rows exist). Anything else falls to false. The sibling housing page uses ImeMode.On. So these two references probably no longer compile against the shared enums, and I need to bring this page in line with them.

For the binding requirement I choose Required over RequiredOnNew. The name is declared Required in the grid column, and the field was tied to key resolution, so it should be bound in every import and not just when rows are inserted. That means a missing binding will show up through MissingAlways. I should still check the other master pages for leftover old member names. A test should confirm that IsRequiredNow returns true for this field even when hasNewRows is false.